The P/Invoke declarations in the ccToDoProxy interop class misspell the buffer size parameter as "bufferLenght" on several imports: the getters for what, notes, tags and who, and the tags-for-date lookup. The task-reading code also computes the done flag with a redundant ternary that returns true or false from a comparison that is already a boolean. Neither changes behavior, but both make the code harder to read and search. Wanted: correct spelling and a plain boolean expression, with marshalling and the meaning of "done" (only 1 counts) left exactly as they are.

The class imports a set of cdecl functions from ccTodoLib.dll. Five of them take a byte array plus an int size, and that int is spelled "bufferLenght": ccToDo_GetWhat, ccToDo_GetNotes, ccToDo_GetTags, ccToDo_GetWho and ccToDo_GetTagsForDate. When the task data is read, the done flag is set from ccToDo_IsTaskDone(infoPtr) == 1 wrapped in "? true : false". The comment above that line already says that only the value 1 counts as done.

Nothing here is a runtime fault, just accumulated sloppiness. A misspelled parameter name is a nuisance when grepping for "Length" or comparing against the native header. The ternary adds noise around an expression that is already a bool. This fits a wider tidy-up of the solution: the button control has a duplicated Keys.Return check and a misspelled region name, and the calendar form has loosely named loop variables. I'll fix this file in the same spirit.

Renaming the parameter is safe. P/Invoke marshals by position and type, not by name, so the native binding stays the same. The calls in this file pass arguments positionally, but I should still search for named-argument uses of bufferLenght before trusting that. The methods are private static externs, so no other assembly can reach them, and any such uses would be in this class. I will not touch the types, the calling convention or the MarshalAs attributes.

For done, the simplest faithful rewrite is to assign the comparison result directly. I am deliberately keeping == 1 rather than switching to != 0. The native call returns an int, and any value other than 1 must still read as open, as the comment states. Changing that rule would be a behavior change hidden inside a cleanup. The trim, encoding and DateTime construction around it stay as they are.

A test should check that the done flag is true only when ccToDo_IsTaskDone returns 1, and false for 0 and for some other value such as 2 or -1. The string getters should still fill and trim their buffers as before. In practice, a build plus a smoke run that loads tasks through the proxy is the main check that the declarations still bind.